The calibration download code that fills the AC calibration text boxes (voltage gain, current gains for L and N, measurement mode) is cluttered with explicit conversions around the simple "high byte times 256 plus low byte" arithmetic. They add nothing and make the byte-pair decoding harder to read and review. I want these reads to show the plain arithmetic, with every displayed value and the hex mode string staying exactly as they are.

Today each 16-bit calibration value is built as DevCalImage[hi] * 256 + DevCalImage[lo], wrapped in a (long) cast, and stored in SgnVal. It is then formatted with "###0", or for the measurement mode passed to Conversion.Hex and padded to four digits with Strings.Right("0000" + ...). The array elements are probably bytes, so the multiply already happens in int and the result lies between 0 and 255*256+255. It fits in whatever integer type SgnVal is declared as, probably long, through implicit widening. The cast is therefore noise, not a guard.

I am only dropping the cast on the four unsigned reads: Ugain from bytes 0-1, IgainL from 2-3, IgainN from 4-5, and MMode from 20-21. The offset reads in between do their own sign handling, and I leave them alone. SgnVal keeps its declared type, so Strings.Format and Conversion.Hex still get the same argument type and choose the same overload. The text should not change, for example "001A" for 26. The same cleanup goes through related code: (int) casts on DevMemImgWorking bytes assigned to track bar Value, (int) casts around the short index in the linearisation loops, and (byte) labels in the Get_Lin_* switch statements. Each of these is also an implicit widening or a constant conversion.

A test should pin down that known byte pairs give the same strings as before. Low bytes only, a high byte of 0xFF with a low byte of 0xFF for the maximum, and a mode value with leading zeros in hex would cover it. It should also confirm that the project still compiles, which is what would catch any spot where the conversion was not implicit after all.